On the 08 return's 1508M sheet, an employee's unpaid absence can show up twice. This happens when the insurance relationship is split into more than one block. A typical case is a last working day of 31 March with the employment ending 30 April. Unpaid leave taken on 16–17 March appears correctly in March's block. It then appears again in the block that runs from 1 April to the end of the employment, because only the day numbers are checked. The leave should be reported only in the block for the month in which it was taken.

Lap08M_08_NemfizetettTavollet picks the unpaid SZTAVOL rows of a calculation whose TOL and IG fall inside the window from kezdet to veg. It orders them by TOL and writes them into numbered slots. TOL and IG are plain day numbers within the calculation's month. The filter compares them only with kezdet.Day and veg.Day, which assumes the window lies in that month. When a block begins in April, kezdet.Day is 1 and veg.Day is 30. March's 16–17 then passes the filter, so the same leave is written into the second block as well.

The smallest correct fix is to accept an absence only when the window starts in the period being calculated. That means kezdet.Year must equal Globalis.SzamfejtesiEvInt and kezdet.Month must equal sz.IDOSZAK. I keep the existing day comparisons and the ordering. I considered rebuilding full dates from TOL and IG and intersecting them with the window. That would change more of the selection logic than this bug calls for, and an SZTAVOL row has no month of its own, so the period's month is the only anchor anyway.

One edge case remains. A window that starts in the period's month but runs past its end still compares IG against veg.Day from a later month. I leave that as it is and don't widen the fix. The comment above the filter needs rewording, because it currently says the window is simply treated as one month.

For the test I need a company whose relationship and SZAMFEJT I can adjust before Szamol runs. I will add an overload of the SzamfejtettCeg helper that takes a callback on JOGVISZONY and SZAMFEJT. The existing overload will delegate to it with null. The test seeds an unpaid TAVOK with code 6 if it is missing. It sets UTMUNKNAP to 31 March 2015 and KILEPES to 30 April 2015, and adds an unpaid SZTAVOL for days 16–17. It then calculates month 3 and builds the return. On the single 1508M sheet it should check three things. nem_fizetett_tol_1_0001 should be 20150316. biztositas_tol_fejlec8_0002 should be 20150401, which shows the April block exists. nem_fizetett_tol_1_0002 should be absent, which is the field that used to repeat the leave.